Each new subscriber to a characteristic's ValueChanged attaches another platform handler. Unsubscribing never detaches any of them, so every notification is processed and logged once per subscribe ever made, including after subscribers leave. Each notification should be handled exactly once, and only while someone is listening.

Today the custom ValueChanged accessor does two things in its add block. It appends the subscriber to valueChanged, and it adds Characteristic_ValueChanged to the platform characteristic's ValueChanged. The remove block only takes the subscriber out of valueChanged. So every add stacks one more copy of the platform handler, and none is ever removed. The board code is about to unsubscribe from SubscribedData on disconnect and subscribe again on reconnect, which would make this worse: each reconnect adds one more duplicate trace and one more duplicate raise per notification. My plan is to attach the platform handler only when valueChanged is null before the add, and detach it when valueChanged becomes null after a remove. That keeps exactly one platform hookup, whatever the subscriber count.

The null check in the handler still matters. A notification can arrive just after the last subscriber leaves, so I'll reword that comment to say this. The accessors are not locked, so concurrent add and remove calls could still race. That probably needs a look if subscriptions happen from several threads.

A test should check these things. Subscribing twice and firing one notification raises each subscriber once and traces once. After all subscribers leave, the platform handler is detached. A new subscribe after that reattaches it exactly once.